Mapping rules with more than one wildcard resolve every target wildcard to the first source segment when the wildcards are written alike, so such redirects point to the wrong URLs. The nth wildcard in the target should take the segment captured by the nth wildcard in the source.

Today the target pattern replaces each wildcard token with the position of the first source token that has the same text, found through fromTokens.IndexOf. The stray check likewise only asks whether the token text appears somewhere in fromTokens. When the wildcards share the same text, IndexOf always returns the first one, so every target wildcard becomes {1}. The stray check never fires either, because the text always matches. Name lookup is the wrong model for these wildcards, so I'll number them by position. A counter in the replace callback numbers the target wildcards 1, 2, 3 in order. Any target wildcards beyond fromTokens.Count are stray.

As a result, a target with fewer wildcards than the source still maps cleanly. One with more is ignored, and its message names the first extra wildcard. Reordering wildcards between source and target is no longer possible, and I think that is acceptable. A test should check three things. A two-wildcard rule puts the second segment into the second slot. A target with an extra wildcard lands in Ignored with that message. A single-wildcard rule behaves as it does now.